Every weapon's OnRelease names its first argument inputWorldDelta, but callers pass the release position, not a drag delta. The name misleads readers, and the machete and axe even carry comments working around it. The parameter name should say what the value is, the same way in every weapon.

In the machete weapon, OnRelease(Vector3 inputWorldDelta, Collider2D overPart) passes that value to ThrowMachete when IsActive(), then calls Deactivate(). ThrowMachete's summary says its parameter gets "the release drag delta" and is unused, because the throw always aims at the centre of mass. Yet ThrowMachete already calls the parameter fromPosition. The axe's OnRelease has a comment saying its first argument is really the release position, not a delta. I read that as the name being wrong, not the value. The other fix the code suggests would be to start passing a real delta, and that would change what every caller sends.

The fix is a rename to inputWorldPosition. It matches the naming already used for the value that goes into Activate just above each OnRelease. I rename it in every weapon's override, including the hook and held weapons, and update the ThrowMachete summary. The axe comment that only explained the mismatch comes out. The abstract base declaration probably needs the same rename; C# does not require it for overrides, but it keeps the names consistent. Behaviour does not change, so there is nothing new for a test to pin down beyond the build still compiling.